The data-link property interfaces such as ISlideLabelText extend only IEntity. Code that works with property types or observable properties cannot treat them that way, even though they already expose a value and change notifications. They should be usable anywhere a property type or observable property is expected.

Right now ISlideLabelText is declared as a partial interface deriving only from IEntity. It already carries a Set method and a WhenValueChanges observable typed to itself, and its owner holds it in a ComplexObservableProperty of ISlideLabelText. Nothing in its declaration says it is a property type or an observable property, though. Generic code that takes IPropertyType or IObservableProperty<T> therefore can't accept it without casts or special cases. The fix I want is to widen the base list to add IPropertyType and Pro.Entity.Properties.IObservableProperty of ISlideLabelText. That is a better route than writing wrappers or adapters, since the interface already has the matching shape.

The same mismatch exists on the sibling data-link interfaces: GroupColor, SlideCount, Presentation, PlaylistItem, PcoLive, AudioCountdown, CcliText, GroupName, SlideText, SlideImage and probably others. They all get the same base list so they behave the same way. Because the interface is partial, I still need to check that the implementing classes actually satisfy every member IObservableProperty requires, such as Value, WhenValueChanges and Set. I also need to check that no members become ambiguous. A test should assign a SlideLabelText instance to an IObservableProperty<ISlideLabelText> variable. It should then confirm that Set triggers WhenValueChanges through that interface.